For straight gimmick sets, prefab collection never picks up pieces at the maximum straight length. As a note in the code says, length 16 is never collected, so those prefabs never appear. Every length from the minimum through the maximum should be included.

In the loop over gimmickParams, the straight case walks lengths from STRAIGHT_LENGTH_MIN and calls getGimmickPrefabPaths(param.gsname, length) for each one. It keeps each returned path only if it is non-empty and not already in the list. The loop condition is a strict less-than against STRAIGHT_LENGTH_MAX, so the top length is skipped. The comment beside it even says so: length 16 is never collected. The cause is simply an exclusive upper bound on a constant whose name says it is the inclusive maximum. I'll make the comparison inclusive rather than bump the constant. The constant probably carries the same "maximum length" meaning wherever else it is used, and changing it would move that meaning everywhere. The stale comment goes with the fix.

If a set has no prefab at the maximum length, getGimmickPrefabPaths probably just yields empty placeholders. The existing empty-and-duplicate filter already drops those, so nothing new is needed there, though the helper is worth a look. A test should check that a straight set with a prefab at STRAIGHT_LENGTH_MAX now lists it, that every length from min through max appears, and that no path shows up twice.